The flight-search invoice action misbehaves when a PNR has no future crspnr row yet. The lookup reports that case as "no booking, create one", so the action can open a fresh booking instead of sending to mid-office or waiting. That risks duplicate back-office bookings. When booking creation reschedules and returns Complete without a booking, the action carries on, records a booking history entry with 0 and moves towards invoicing. A new order number is also taken before the ticket check, so reschedules and failures leave unused orders. Missing rows should mean "not available yet", and nothing should be recorded or consumed until a booking is resolved and invoicing actually proceeds.

Today GetCrsPnrId returns (0, 0) when the query finds no crspnr row with a future departure, and (null, null) only when the query throws. Its callers read null as "not available yet" and 0 as "no booking exists, create one". In the queueing path, only a null booking triggers the mid-office send. So a PNR whose crspnr row simply hasn't appeared yet skips the send and is queued. Inside CreateTransferBooking, the zero booking then tells it to open a new booking rather than reuse one. That is the wrong reading. An absent row means the back office hasn't caught up, not that it has confirmed there is no booking. Creating one at that point can duplicate a booking that arrives moments later.

The fix I want is for the no-row branch to return (null, null), the same as the exception path. Callers already do the right thing with null: they send to mid-office or keep polling. Zero keeps its meaning, but it now only comes from a row that exists without a booking. That presumably comes from the values read in the matching branch, and I still need to check how that branch maps an empty booking column. I could add a third state or a separate flag. But the existing null versus zero convention already expresses exactly the two outcomes the callers need, so I only have to stop producing zero for the missing-row case. The comments in the lookup and at the queueing call site have to be reworded to match, or the next reader will be misled.

The second issue is after CreateTransferBooking in the invoice path. The current code returns early only when the result isn't Complete. A comment claims a rescheduled retry "also returns Complete and so never reaches this line", which contradicts the check right above it. A Complete result with no resolved booking falls through. HistoryItemCreateFlightSearchInvoiceBooking.Record is then called with crspnr.Item1.GetValueOrDefault(), which writes 0, and the flow continues into invoice-header work. I'll extend the guard so a missing booking value also returns createBookResult. In the reschedule case that passes Complete back unchanged, which is what the scheduler expects. The history entry is then only written once a real booking exists.

Third, transferBook.CreateNewOrder is called before IsCrsPnrTixExists. If the TIX check reschedules or fails, the order number is allocated and abandoned. I'll move the allocation down to just before CreateTicketInvoice, after the logon check, since that is the only consumer of newOrderNo in that block. Nothing between the old and new positions appears to use the order number, but I should scan that stretch to be sure. If Logon throws, no order is taken either, which is an improvement rather than a regression.

Edge cases to consider. A lookup exception and a missing row now look identical to callers, and that is intended: both mean wait or resend. The polling path may now loop longer for PNRs that never get a crspnr row. Whatever retry limit or timeout exists upstream should still bound that, and it's worth checking that it does. Any other caller of GetCrsPnrId that relied on (0, 0) for missing rows needs a look too.

Tests should pin down four things. A lookup with no matching row yields a null pair and triggers the mid-office send instead of queueing. A CreateTransferBooking that returns Complete with a null booking produces no history record and no invoice work. A TIX check that reschedules or fails never calls CreateNewOrder. The happy path still allocates exactly one order and invoices with it.